In the analytics manager, the mana-related logging methods end with a stray doubled semicolon after the FirebaseAnalytics.LogEvent call. It is harmless, but it is noise that trips style checks and looks like a typo. The statements should be tidied up without changing what gets logged.

BoughtMana and ManaCollecting each call FirebaseAnalytics.LogEvent and then have an extra ";" after the statement. That makes an empty statement. It compiles and does nothing, so behaviour is fine. It is just leftover clutter that linters and readers flag. The fix is to delete the second semicolon. The event names "Bought_Mana" and "Mana_Collecting", and the odd habit of using the same string as both parameter name and value, stay exactly as they are. The comments document that habit, and changing the event schema would break existing dashboards, so that is out of scope here.

Other methods in this class and other analytics code probably have the same stray ";;" pattern, so I should search for it and clean it up consistently. No behavioural test is needed. A build that still compiles and logs the same events is enough to confirm nothing changed.